The rectangle-border particle emitter cannot yet supply a starting position and velocity for a new particle. It should do so like the other emitters: each particle starts on one edge and moves away from the rectangle, with horizontalChances controlling how often the top or bottom edge is used.

Right now the emitter only stores what it needs. It keeps the centre, horizontalChances and the min/max initial speeds, and builds the four sides as Segment2D values in its constructor, ending with sides[3] from lb to lt. Nothing turns that into a spawn point yet. I'll pick an edge pair by comparing a random float against horizontalChances: 0 for the horizontal pair, 1 for the vertical pair. Then I add 0 or 2 to pick one edge of that pair, take a uniform point along it with GetPoint, and offset it from center with z at 0. I use horizontalChances instead of weighting edges by length because the descriptor already exposes that knob explicitly.

The velocity is the edge direction turned a quarter turn, (dir.Y, -dir.X). It only points outward if the sides wind consistently in the coordinate convention used. A test should check that for every edge. It should also check that vertical edges show up at roughly 1 - horizontalChances, that speeds stay within min/max, and that points lie on the edges. Randomness comes from particleSystem.Manager.Rand, which makes seeded tests possible.